Several test classes each carry their own private copies of the same helpers. One helper writes a list of input events to a temporary file and starts a run. One cuts out what the screen showed at a given frame. One loads the saved game, applies a change, and writes it back. The copies are identical and are already drifting toward maintenance trouble. A fix to one, such as a clearer failure message, does not reach the others. These helpers should live in one shared place so every test uses the same behaviour.

Today this test class has a private Run that writes the events to a temp file. It then calls Start.Run with "--frames", the count, "--save", the folder, "--input", the file and "--no-camera". It also has a private Screen, which finds "== frame N:" in the output, asserts it is there, and returns the text up to the next "\n==" or the end. A private Edit loads gamestate.sav from the save folder, hands its root to a callback, and saves it back. The skipping-game tests and the adoption and home tests hold the same Screen and Edit, and the skipping tests hold the same Run body.

Start already hosts Run and AdoptedCat, so it is the natural home. I'll add Start.Play(save, frames, events, params options), plus Screen and Edit. That means Start needs Xunit, System.Xml.Linq, System.Linq and System.Collections.Generic. Play takes the options as parameters rather than always adding "--no-camera", because not every caller may want that flag. Each class keeps its local Run as a thin wrapper that passes "--no-camera", so call sites stay short. Screen and Edit calls become Start.Screen and Start.Edit.

The argument order has to stay as it was, with the options appended after the input file. Screen's behaviour must stay exact, including the assert message "no show at frame" and the end-of-output case. The existing tests will show whether anything broke. Other test classes may hold copies too and probably need the same sweep. Any usings that only the deleted helpers needed should be checked afterwards.